When the JSON behind a saved data source changes, tables keep their old chosen fields. Fields that no longer exist stay selected, and fields whose values now read as a different type keep the stale type. Re-opening or editing the source should bring each table's chosen fields in line with the JSON as it is now.

The helper for these tables already has a way to read the JSON source and build a table holding every field it finds, using GetJsonSourceTableWithAllSchemaInfos(details). Nothing uses that result to update tables that already exist, though. Each JsonTableInfo keeps the SelectedJsonSchemas it was saved with. I'll read the current schemas once, key them by Name, and for each table keep only the selected entries whose names still exist, replacing each one with the current JsonSchemaInfo so the type comes from the new read. Order follows the table's existing selection. New fields are not added, because the user never chose them. ToDictionary will throw if the read returns duplicate names, so that needs a look.

The method replaces the collection on each table rather than changing the old one. Callers that want to keep the original, for cancel or compare, should probably refresh a copy made with JsonTableInfo.Clone or JsonDataInfo.Clone. A test should check three things: a field removed from the JSON is dropped, a field whose type changed takes the new type, and unselected fields stay out.